The localized resources cache can occasionally hand back null. If the garbage collector reclaims the cached object after the liveness check succeeds but before it is returned, callers receive null and fail. Lookups should always return a usable LocalizedResources, recreating it when it has been collected.

Right now the lookup reads the WeakReference from _dictionary and checks wr.IsAlive. If the target is still alive, it goes on to read wr.Target in the else branch. That is a race. The object can be collected between the IsAlive check and the Target read, and then we cast and return null even though we decided the entry was alive. IsAlive is only a snapshot and gives no guarantee about the next read.

The fix is to read wr.Target once into a strong local, existing, and test that for null. The local keeps the object reachable from then on, so the test and the return see the same instance. When existing is null, the current refill path is unchanged: it creates a new object and writes it back into wr.Target under the same key, so the Disposed handler is still not attached twice. I can't make the race happen reliably in a test. A test should at least check that a collected entry is recreated and that a live entry returns the same instance.